The back, forward and rank tabs on the district actions menu never visibly highlight when the mouse is over them. The hover texture is replaced by the normal one almost immediately. Players get no hover feedback. Hovering a tab should keep its highlighted texture showing until the mouse leaves.

Right now BackButton's Update sets the renderer's mainTexture back to `normal` unconditionally every frame. OnMouseOver sets `hover` and OnMouseExit sets `normal`, but the per-frame reset in Update wipes the hover texture, so it shows for a frame at most. ForwardButton has the same unconditional reset. RankButton resets whenever `hasRanks.ChooseRank` is true, so its hover look is lost while the chooser is open. I still want the reset for when the mouse isn't over the tab. For example, the texture should go back to normal if the exit callback is missed or the click texture should clear. So I'm not removing the reset. I'm gating it.

My plan is to track a private `hovered` bool that is set true in OnMouseOver and false in OnMouseExit. Update then only resets while `!hovered`. RankButton gets `&& !hovered` added to its ChooseRank check, so the clicked look still stays after a rank is picked. I apply the same fix across all three buttons. Tests should check two things. The forward tab should show its HL texture right after a click while still hovered. The menu tab should show its HL texture after a hover and one frame.